Quitting the game loses the player's revive items and revive count: a run can start with revive stock and revive usage recorded, but after exiting and launching again those values come back wrong or reset. Revives should survive exit and restart the same way coins, bests, upgrade rates and head starts already do, so purchases aren't lost.

The menu test that exits and relaunches seeds the save with passed, allcoin, the three bests, the three shop rates and headstartnum, then after the restart it checks each of those on GameManager and ShopPanel. Revives are not part of that round trip at all. So the save and restore path probably never writes or reads GameManager.revivenum and GameManager.revivetimes, and the test has never pinned them. The fix needs those two keys to go through the same exit save and startup load as headstartnum does, presumably using the same key=value lines the test reads back from the file.

For the test, I add ("revivenum", 3) and ("revivetimes", 1) to the starting state. I use distinct, nonzero values so that a default or swapped field would fail. I fold the head start check into one tuple assertion over headstartnum, revivenum and revivetimes, which mirrors how the bests and rates are already asserted. The rest of the flow stays as it is, including the Dojo purchase, the coin count dropping to 15 and the weaker-run check. The save code itself still needs a look to confirm where the keys are written.